The test robot picks random clickable objects and clicks them, including buttons and other controls that are not interactable right now. Those clicks count as clicks but do nothing, so the robot wastes its clicks on dead controls. Runs should only spend clicks on controls that can react.

At present TestRobotClickable.TryClick refuses only when gameObject.IsClickable() is false or the ClickProbability roll fails. It never asks whether a UI control on the object is interactable. A greyed-out Button marked as robot-clickable still passes and reports true, as if it had been clicked. The caller probably counts that as a successful click on a random clickable, even though nothing happened.

I plan to look up a Selectable on the same object and refuse the click when one is present and IsInteractable() returns false. Selectable covers buttons, toggles and the other UI controls in one check, and IsInteractable() also takes parent CanvasGroups into account. Objects without a Selectable keep working as they do now. I put the check before the random roll so a dead control never consumes a Random.value draw, which keeps seeded runs predictable. A test should pin down that a non-interactable Button marked clickable returns false, and that an interactable one with probability 1 still returns true.